When the pedal settings are saved twice before the pedal reports back its new profile id, each save makes its own fresh profile, so one pedal ends up with stray profile files. Saves made before the echo arrives should all land in the single new profile whose guid the pedal then reports.

In the profile manager, when a pedal has no profile yet, the save path picks `Guid.NewGuid()`, marks `guidIsNew`, and builds a container from the default profile at that guid's path. The pedal's `currentProfileGuid` only changes once the pedal echoes the id back. Until then a second save still sees no profile and mints another guid, which writes a second file. The fix is to set `pedal.currentProfileGuid = guid` as soon as the guid is minted. Then a later save finds that same guid and reuses the loaded container. I would rather do this than wait for the echo or serialise saves behind it. The pedal should report the same guid anyway, so holding it early costs nothing.

The test has to force the race. It queues a dummy command on the pedal's `analogService` that blocks on a gate, calls `SaveSettingsToCurrentPedal` twice, then releases the gate and waits until `IsSaving` is false. It should check two things: the profile folder has exactly one more file than before, and the profile stored under the device's `ProfileId` holds that same guid.